When a string target is hit, the objects hanging from it do not all fall. Some children stay attached, and others never start moving down. Every hanging child should be released and start its downward movement, and then the string should disappear, so the level plays as it was designed.

StringDamage, when IsDamage is set and a TargetMoveDown exists somewhere under the object, loops forward over childCount. On each pass it enables whatever GetComponentInChildren returns, which may be the same component as before and not the one on child i. It then sets child i's parent to null and calls SetActive(false) on the string inside the loop. Detaching a child shrinks childCount and shifts the indices, so a forward loop skips every other child. The components that get enabled also don't match the children that get detached.

I'll iterate from childCount - 1 down to 0 so the removals don't disturb the indices still to be visited. I'll enable the TargetMoveDown found under GetChild(i) itself, then detach that child. Deactivation moves after the loop so it happens once. One edge case is a child with no TargetMoveDown below it: GetComponentInChildren would return null and throw. That probably needs a look at the level layouts. A test should hit a string with several hanging children and check that every child is unparented and moving down, and that the string is inactive.